The medios magnéticos menu can only build the 480 informative e-file for 480.6A and 480.6B. Companies also have to file 480.5, 480.6C, 480.6SP and 480.7C, and today they have no way to produce those files from their stored records. Each of these four needs its own menu entry. Each should produce a file named like the existing ones (company id, 480 plus the form, the year, .TXT) with the usual SU and PA records and that form's own records. The 480.6SP file also needs its summary. The 480.6C records must carry the correct year and the right fields from the stored slip.

Right now `Medio480` accepts only tipo "2" or "3". It builds the SU and PA records, then picks one of two things with a ternary. The slip list is `ComprobantesMedio("4806a")` or `ComprobantesMedio("4806B")`. The record writer is `formF4806A` or `formF4806B`. After the slips, 480.6B gets its 480.6B.1 summary from "4806B1". The file name is built from a second ternary, "6A" or "6B". Adding four more forms to those ternaries would make them unreadable, so I want one place that maps the tipo to its pieces.

I'll derive two strings from tipo. The first is `forma`, the form part of the file name: "5", "6A", "6B", "6C", "6SP" or "7C". The second is the record suffix. For most forms it is "480" plus `forma`, but two keep their odd stored keys: "4806a" for 480.6A and "4806SPD" for 480.6SP. The source of the blocks differs by form. 480.5 writes a single record through `formF4805` from the company plan record "4805", padded to 46 slots, and has no slip list at all. 480.7C takes its blocks from the plan record "4807C". 480.6C and 480.6SP read every payee's slips through `ComprobantesMedio`, as 480.6A and 480.6B do. A switch on tipo then calls the matching writer for each block. The 480.6SP summary has no stored record with its totals, so I pass it an empty array padded to 40 and let `formF4806SPresumen` work from what it has. For tipo "1" the list is null. I still need to confirm that `BloquesMedio` yields nothing for null rather than throwing.

`ComprobantesMedio` strips the first four digits of the payee id only when the id is longer than a limit. That limit is 4 for "4806a" and 8 for everything else. The new slip suffixes force me to state the limit explicitly: 8 for "4806B" and "4806C", and 4 otherwise, which covers "4806a" and "4806SPD". 480.6SP probably keys its slips the same way 480.6A does. That is an inference I should check against the report that stores the 480.6SP slips.

`formF4806CY07` needs changes too before 480.6C is usable:
- It reads the control number, amended flag and amended date from slots 41, 42 and 38–40. The stored 480.6C slip has its date at 36–38, the control number at 39 and the flag at 40.
- The withheld amounts are read one slot too high.
- It hard-codes "2008" as the year instead of using `Ano`.

Left alone, every 480.6C file would carry the wrong year and shifted amounts.

Each form also gets a menu entry running through the existing `CorreMedio` runner. I'll use a lambda that forwards the out message instead of writing four more click handlers. I'll update the summary comment on `Medio480` and the list of suffixes on `ComprobantesMedio` to match.

A test should seed one stored record per form and build each file with the program not activated. It should check:
- Every line is 2500 characters.
- The type character appears where the SU/PA and data records carry it.
- 480.5 puts its amount and entity letter in place.
- 480.6C has the trimmed id, the control number, the amended "A", the year and the amount pair, and ends with the date.
- 480.6SP has its amount and a summary record counting one payee.
- 480.7C has exactly three lines with its amount.
- The message ends in "Programa no activado." and the output folder stays empty.